The Azure import code in the VNConfigUtils utilities has small style inconsistencies. Some constructor calls carry empty object initializers, such as new AzureConnector(rule) { }. SyncVerbose names its parameter _session, with the underscore prefix normally reserved for fields. SyncVerbose also stores the connector in a throwaway local before assigning it to the importer.

I want this file brought in line with the naming and style cleanup going on across the other utility classes. Behaviour must stay exactly the same: the same rules, the same steps, the same logging and the same exception behaviour. The point is that the import entry points read consistently and are easier to maintain.

Today the user-import path and SyncVerbose build an AzureConnector and an AzureAssetImporter per rule. In several places they write the constructor with a trailing empty initializer, {}. That compiles to nothing but suggests properties are meant to be set. In SyncVerbose the connector goes into a local called connector that is used only once, on the next line, to set Importer.Connector. The method's parameter is _session, which in this codebase reads like a field and clashes with the sibling files, where the same method is also being renamed to session.

I'll drop the empty braces and assign the new connector directly to Importer.Connector. I'll rename _session to session in the signature and at all three uses: the AzureImporter constructor, the ImportRuleCollection.LoadEnabled call and the Projects.Get lookup for entitiesToSyncField.

I considered going further, for example renaming the Importer and rules locals to match the var style used elsewhere. I'm holding back so this stays a pure rename and tidy, mirroring what the sibling files do. The parameter rename is source-compatible for positional callers. Any caller passing it by name, as _session:, would break, so I still need to search for named-argument uses.

Nothing about ordering changes. Logger.Clear still runs before the connector is built. In the user path the connector is still checked with ShouldContinue before the asset importer is set. In SyncVerbose there is still no ShouldContinue check and no try/catch, so exceptions and a null rules list behave as before. There is no logic to test beyond confirming the build is clean. An existing or quick smoke test of SyncVerbose should still show the "Ran:" log line with the same ids per rule.